The print code for the breakdown summary table (内訳別集計) is harder to read than it needs to be, in two ways. The field holding the column formats has a garbled name: a repeated fragment is stuck onto the end of an otherwise sensible name. Every header and data cell also gets its background, foreground and border colours through a string round-trip on a colour that is already a Color. This is a cleanup only. The printed output, its column widths and its colours must stay exactly the same. The same colour tidy-up applies to the sibling details print code.

The list of PrintTableFormat entries behind the breakdown summary print layout is stored in a field whose name carries a duplicated tail, "...PrintTableFormatsrintTableFormats". It looks like a paste slip. Several places use it: the header loop that creates one TextField per format, the loop that builds the bound DataTable columns and data fields, and GetPrintDocumentWidth, which adds up every Width and then scales one column by reportWidth. Each use repeats the odd name, so anyone reading or searching for the formats list runs into it. I'm renaming the field to _uchiwakeShuukeiPrintTableFormats and updating every reference together. The field is private, so the rename should stay within this class. I'll still search the project for the old spelling to make sure nothing else uses it.

The colour expressions follow a pattern like (Color)ColorConverter.ConvertFromString(Colors.AliceBlue.ToString()). Colors.AliceBlue is already a System.Windows.Media.Color. Calling ToString on it gives a hex string, and ConvertFromString turns that string back into the same Color with the same ARGB values. The whole round-trip does nothing, costs a parse per field, and hides which colour is meant. I'll assign Colors.AliceBlue, Colors.DarkBlue, Colors.White and Colors.Black directly to BackColor and ForeColor, and pass Colors.Black directly into the Border constructor.

I could keep the conversion and hide it behind a small helper, or cache the converted colours in static fields. Either would leave an indirection that adds nothing. Assigning the Colors members directly is the smallest change, and the result is easier to read than either option. I also want to keep the header and data fields written out where they are rather than pulling them into a shared factory. That would be a larger restructuring, and this cleanup should not change structure.

The main risk is behaviour drift. I need to confirm that BackColor, ForeColor and the Border constructor on these C1 fields take a System.Windows.Media.Color. The old code cast to Color and passed that in, so the types should match, but the assignment has to compile against the same Color that the cast named. The header row uses AliceBlue with DarkBlue text. The data cells use White with Black. The two separate cells using column indexes 6 and 7 use AliceBlue/Black and White/Black. Each of these pairs must stay exactly as it is. GetPrintDocumentWidth keeps its flooring arithmetic and its 100.0 multiplier. Only the field name in it changes, so the widths, and the property that the columns never add up wider than the layout, stay as they are.

The details print code next to this class uses the same colour round-trip for its header fields (DarkBlue background, White text) and its data fields (White/Black). That code gets the same direct assignments, so both reports read alike. Its spreadsheet export also stores a cast decimal in a temporary variable before writing it to the cell. Writing the cast value directly removes that temporary without changing what lands in the cell.

For tests, the useful checks are on observable output. GetPrintDocumentWidth should return the same value for each index from 0 to 7 against a fixed report width. The generated header fields should keep their Header text and order. Each created TextField should report the same BackColor, ForeColor and Border colour as before. A snapshot comparison of a rendered report, before and after, would be a good regression check if the test setup allows one.